The OptionTests and ViewerTests constructors each carry the same long block that wires the Mercalli stabilisation service to the test rig's media components and an open project. I want that setup to live in one place, so a change to the wiring is made once and cannot drift between test suites.

Today OptionTests and ViewerTests each do the same thing by hand. They create a MercalliMediaServiceComponent, a MercalliProjectServiceComponent and a ProjectManagerComponent in the shared Container. Inside BeginInit/EndInit they set the service's MediaPlayback, MediaProperty, MediaService and ProjectService, and the project's MediaBinService, MercalliMediaService and ProjectManager. Then they open a new MercalliProject. The two copies match line for line. The Mercalli test helpers already hold shared rig fixtures such as Shake, so I'm adding an internal static Join(rig, components) there that returns the service.

I'm passing the Container in rather than having the helper create it. That way each test class still owns and disposes its components, and the form and rig lifetimes stay as they are. Init order has to be kept: every component gets BeginInit before any property is set, and EndInit comes before OpenProject. Otherwise the designer-style wiring could fire early.

Both constructors shrink to one call. Their melveLia.pProject using probably becomes unneeded, so I'm dropping it. The existing option and viewer tests should still pass without changes, and that confirms the behaviour is the same.